The holiday-date editor shows "设置黑名单失败" (set blacklist failed) when saving a holiday fails, and logs that same text with the exception. The message should say holiday setting failed, so users and the exception log point at the right feature rather than the blacklist.

In the save handler for ParkHolidayDate, three failure paths use the same copied text, "设置黑名单失败". The first is when ParkHolidayDateServices.Update returns false while editing _Model. The second is when ParkHolidayDateServices.Add returns false for a new model. The third is in the catch block, where the text goes both to ExceptionsServices.AddExceptions and to MessageHelper.Show. The text was probably carried over from a blacklist dialog. Someone reading the logs would look in the wrong place.

I am replacing all four occurrences with "设置节假日失败" and leaving the control flow alone. That means the early returns, DialogResult = true on success, and the separate calls for update and add all stay as they are. I considered pulling the text into one shared constant, but the file already uses literals everywhere, so a plain text fix keeps the change small. A test should check that a failed Add, a failed Update and a thrown exception each show and log the holiday wording. Other dialogs in this area probably have similar copy-paste wording and need a separate look.